On Mono, settings that are still at their default value are not saved properly: they end up empty in the stored user settings. The next start of the program then reads blank values, for example for the channel mapping and the single-channel layer name, instead of the defaults. The tests do not catch this because they check the in-memory settings, not what is actually persisted. Every setting should be saved exactly as it is. The tests should check what a later start of the program reads, including a first start by a new user.

Today the tests check persistence against `Settings.Default` in the test process. The start-up test calls `Program.Main` twice in the same application domain and compares the status bar text, the console output and the message boxes. The settings dialog test calls `Settings.Default.Reload()` and then compares typed properties. The console test reads `mainConsoleIp`, `mainConsoleMode` and `mainConsoleMacro` straight from memory. None of these looks at the file a fresh process would load. A value that is right in memory but written wrongly to disk therefore goes unnoticed.

The cause is probably in Mono's settings provider. A value still at its default counts as unset, and the provider then writes it as empty. A new user who never touches the channel mapping would find `mapChannelID` and `singleChannelLayerName` blank on the next start. I don't want to patch around this value by value or write my own provider. Instead I'll add a partial `Settings` class that handles `SettingsSaving` and assigns each `SettingsPropertyValue.PropertyValue` to itself. That makes every value count as set, so the provider writes all of them as they are. It is small, lives next to the generated settings class, and should be harmless wherever the provider already writes defaults.

For the tests, I'll read the stored file directly. The user settings live in a `user.config` under LocalApplicationData, in a folder named after the test assembly followed by an underscore. One helper finds those files, and another loads the single match as XML and returns each named setting's `value` element as a string. The expected values therefore become strings such as "0", "1" and "False" rather than typed objects. The `Reload()` call in the dialog test goes away, because the check no longer goes through `Settings.Default`. Using `Single()` is deliberate: if there is no file, or more than one, the test should fail rather than guess. The helper also has to cope with LocalApplicationData not existing yet.

The start-up test has to behave like two real starts. `Settings.Default` is static, so a second `Main` in the same domain would just reuse what is in memory. I'll run each start in its own `AppDomain`, created with the current setup information, through a `MarshalByRefObject` that calls `Program.Main` inside that domain. The dead proxy, so that no update server answers, and the console redirection must also be set inside the new domain, since they are per-domain state. The object returns the status text, the printed output, and then each message box. I'll unload the domain in a `finally` block.

Edge cases: before the first start I delete any existing settings file, so the run really is a new user. The disclaimer must then appear exactly once on the first start and not on the second, which depends on `appVersion` being persisted between domains. The analytics line must still be printed.

The tests should pin down several things. After a first start, the stored `appVersion`, `mapChannelID` and `singleChannelLayerName` must equal the version, "Channel" and "Dimmer", which is exactly the default-value case that failed. The settings dialog must persist all six options it applies. The console settings must persist their IP, mode and macro. Other tests that rely on settings state may also need a look once each start reads from disk.